The display filter wrappers no longer build. Each traced native call in the class ends its trace with named arguments, and those names do not agree with one another: most calls use one pair and the where-clause constructor uses another. They no longer match what the trace logger accepts. The class also calls the native functions that create a filter from a name and a where clause and that set the name and the where clause, but those entry points are never declared. I want the class to compile again, with every native call still traced and error-checked as it is now.

Every native call in this class follows the same pattern. It starts a trace with BeginNativeCall, makes the call with an out error handle, ends the trace with EndNativeCall, and then runs Interop.CheckError. The instance members also call GC.KeepAlive(this) before the error check. The trouble is in how EndNativeCall gets its arguments. Most calls pass returnedHandle: and errorHandler:. The createWithWhereClause path passes nativeResult: and errorHandle:. They cannot both be right, and the logger's current signature probably accepts neither. The other wrappers I am touching, Portal and IndoorsLocationDataSource, already call EndNativeCall positionally: call index, then returned handle (or IntPtr.Zero), then error handle.

I could rename the named arguments to match the logger's current parameter names. But these names have evidently drifted before, which is probably how two different spellings ended up in one file. Positional arguments in the order the working wrappers already use remove the dependency on parameter names entirely. The order is unambiguous: start index, then the returned handle, then the error. So every call that returns no handle gets IntPtr.Zero in the middle position. The constructor passes __result there, so the new native handle is still recorded. The logged information does not change; only the way it is passed does.

The second cause is that the class calls CoreRT_DisplayFilter_createWithWhereClause, CoreRT_DisplayFilter_setName and CoreRT_DisplayFilter_setWhereClause without declaring them. I will add DllImport declarations against RuntimeCoreNet200_8_2.dll with ExactSpelling, next to the existing getObjectType and getWhereClause imports. Handles and the error out-pointer will be typed as nint, and strings as string with MarshalAs(UnmanagedType.LPUTF8Str). That way the marshaller produces UTF-8 for the core, which matches the declarations being added for FieldDescription, IndoorsLocationDataSource and Portal.

Some things still need a look. The call sites pass Interop.PassStringToCore(...) into these string parameters, so its return type has to be compatible with string. The setters pass `this` where the declaration expects an nint, which relies on the wrapper converting implicitly to a handle. I believe it does, since other wrappers cast with (IntPtr)(this), but I will confirm that the implicit direction exists. A null name or where clause would go to the native side as a null pointer under LPUTF8Str, and I am not changing that behaviour. The setters keep GC.KeepAlive(this) ahead of CheckError, so the wrapper stays reachable across the call. The constructor still calls SetHandle(__result) before it inspects errorHandle, so a handle is bound even when the call fails, exactly as today.

Other files carry the same kind of drift. FieldDescription calls CheckError with throwOnError:, and the flag is now throwOnFailure:. Its missing entry points (createWithNameAndType, setAlias, setDomainName, setName) need declaring too. Portal and IndoorsLocationDataSource need their missing create and push imports and callback setters. These are part of the same effort to get the generated wrappers compiling, so I will take them together rather than file by file.

A build of the project is the first check. Beyond that, a test should create a display filter with a name and a where clause, read both back through the getters, set new values, and confirm they round-trip. It should include non-ASCII text, to pin down the UTF-8 marshalling. A second test should trigger a native error, for example with an invalid where clause if the core rejects it. It should assert that CheckError throws, and that the trace records the call as finished before the exception.